The SQLite provider still refers to members under names that no longer exist elsewhere in the database layer. It binds `sqlite3_changes` through `J37BNsopG`, while its neighbours use the `SqliteHandleNN` series. Its class factory derives from `TGIS_DbAbstract.ClassFactoryBase` and takes its parent from `.dye`. The other providers now use the `ClassDescriptor` base with an `Instance` singleton. The SQLite provider needs to follow the same names so that it builds and registers like the other providers.

At load time the provider resolves each SQLite entry point into a static field on `GisDbSqlite`. `sqlite3_close`, `sqlite3_errmsg` and `sqlite3_exec` go to `SqliteHandle03` through `05`. `sqlite3_column_count` and the entries after it go to `07` onward. `sqlite3_changes` sits in slot six but is stored in a field with the unclear name `J37BNsopG`, so I point it at `SqliteHandle06` to close the gap. That field has to exist on `GisDbSqlite`, and every reader of the old name needs a look so that none still reads a field that is never filled. If one did, the affected-row count would silently come back empty.

`SqliteClassFactory` inherits from `TGIS_DbAbstract.ClassFactoryBase` and sets `FClassParent` from its `dye` member. The ADO.NET factory is moving to `TGIS_DbAbstract.ClassDescriptor` with `ClassDescriptor.Instance`, and the projection factories likewise use `AbstractFactory.Instance`. So I follow that same pattern rather than keep the old base under an alias. This factory's own `Instance` field and its initialisation stay as they are. A test should load the SQLite library, run an update, check that `sqlite3_changes` reports the affected row count through the renamed handle, and check that the factory's parent is `TGIS_DbAbstract.ClassDescriptor.Instance`.